Picking up a stage's clue today only hides it, marks the clue found and records it in the collectable progress. The player never actually sees what they found. When a clue is picked up, a copy of it should open in the clue viewer so the player can look at it, while the clue is still recorded as before. The chapter's clue badge should stay lit while the chapter has a found clue the player has not yet seen in its menu. Once dismissed, it should stay off after a restart until a new clue is found. Both behaviours need tests.

Right now, when the player walks onto a Collectable for the first time, it sets alreadyInteracted, hides graphics and interactionIcon, sets temporaryInventory.clueFound, and records the clue key in the collectable progress. Nothing is ever shown. The fix in Collectable is small. Just before hiding graphics, I instantiate a copy of it and hand that copy's transform to ManipulableClueMenu.Show from the Menus namespace. I copy it rather than reparent the original, because the original still has to be deactivated in the stage. Moving it would leave the stage object broken and the viewer fighting over its active state. The doc comment on Collectable should also say that it now shows a copy in the clue viewer.

The tests go into a new ClueTests fixture built on HostFixture, next to the existing CloudSaveTests. Each test touches CollectableProgressSyncService.LOCAL_SAVE_PATH, so I delete that file in both SetUp and TearDown to keep runs independent.

The first test boots "Stage 1-5", drags onto the clue and waits. It checks four things. The viewer instance is parented to Camera.main. A child named "graphics(Clone)" exists, which is what Instantiate of the graphics object should produce. The progress file reads exactly "clue 1-5". After closing the viewer, walking to the exit and quitting, the Inventory resolved from ProjectContext has clueFound set on the stage data with levelIndex 7. I expect that 7 to be the index for stage 1-5, but it still needs checking against the stage list. The drag paths are specific to the stage layout, so this test is tied to that stage.

The second test covers the badge through ClueNotification. With nothing found, HasNotificationFor(0) is false. I add a StageScoreData for level 4 with the clue flagged and check that chapter 0 lights up and chapter 1 does not, which shows the badge is per chapter. Next, DismissNotificationFor(0) must emit 0 on OnNotificationDismissObservable; I collect the emissions through UniRx's Subscribe, hence the new using. Then I reset FrameLoop and boot again to simulate a restart, re-resolving Inventory and ClueNotification. Chapter 0 must stay dismissed. Finally, adding level 5 with a clue must raise the badge again, because the dismissal should only cover clues already seen and not every future clue in the chapter. The parts most likely to regress are persistence of the seen state and a new clue re-raising the badge, so those assertions carry messages.